The chart drawing code is hard to read in a few spots because local names lie about what they hold. In the peak-area labelling code, both ends of the bracket are X positions, yet one is called `y`, so lines like drawing from `x, gy` to `y, gy` look like a bug. In the zoom-rectangle normalisation, the swap temporary is called `left` even when it holds a Y value. Float literals are written as `(float)0.5` casts. Tidy these so the code reads as it behaves. Rendering and zoom behaviour must stay exactly the same.

The peak-area labelling code calls GetGX on vd.StartTime and stores the result in `x`, then calls GetGX on vd.EndTime and stores it in `y`. Both values are horizontal pixel positions. The comment beside them already has to explain this. Every later use then reads wrong: the bounds check compares `y` against GAxisRight, the bracket's horizontal line runs from `x, gy` to `y, gy`, and one of the two short ticks uses `y` as an X coordinate. The label centre `xadj` is computed as `x + (y - x) / 2`. A reader who skips the comment will assume the second end point is a vertical value and try to "fix" it. I will rename the pair to `start` and `end` after the times they come from. I prefer that to `x1`/`x2` because it also carries the meaning of the StartTime..EndTime window.

All the uses sit inside one block: the declarations, the `if` guard, the three DrawLine calls and `xadj`. I have to catch every one. A missed reference would either fail to compile or, worse, bind to some other `x` or `y` in an enclosing scope. After renaming I will search the block for stray `x` and `y`. `gy` and `span` stay as they are, since `gy` really is a vertical coordinate.

In the mouse-zoom normalisation, two swap blocks each declare a temporary named `left`. The first one swaps y1 and y2 when y2 > y1, so there `left` holds a Y value and the name is plainly misleading. The second swaps x2 and x1 when x2 < x1, where `left` happens to fit, but only by accident. I will call both temporaries `swap`. Each one is scoped to its own `if` block, so reusing the name is legal, just as it is today. The conditions and assignments stay the same: after the swaps, y1 and x1 still hold the data minimum and y2 and x2 the maximum, which GetRealY and the later code rely on.

The `(float)0.5` casts appear in the two dotted-pen constructions and in the hspan and wspan tick-spacing formulas. A float literal, `0.5f`, says the same thing more directly. The value is identical, so the 0.5 px trim that keeps accumulation from skipping the top tick behaves as before. I am not touching the divisions themselves. `YMajorCount * YMinorCount` and `XMajorCount * XMinorCount` keep their current form, so there is no risk of turning float division into integer division.

Nothing outside these methods should depend on local names. It is still worth a quick project-wide check that nothing reflects over locals, although that is very unlikely. To test this, I would render a chart with a peak whose window lies inside the plot and compare it pixel for pixel with the output before the change, checking the bracket ends, the ticks and the centred label. A second case should place the window partly outside the axes, where no label should appear. For zoom, I would drag a rectangle from bottom-right to top-left and check that the resulting ranges match a top-left to bottom-right drag.